A large set of `using` directives across the ZENRIVAN sources (iBrows_1_76, Import_BEE_PR, SL_RodzSwEdycja_PRF5 and others) import namespaces the code never uses. This clutters the files, hides real dependencies and adds noise. These should be pruned so each file imports only what it actually needs.

This file currently imports a long run of KMPRuntime namespaces: AppStart, Tests, Import, Graph, ISODateTime, Launcher, Remote, SmartCard, Stream, Stream.Zip, Utils and the WebServices.Client family. It also imports ZENRIVAN.Database.PSSocjalnyMSSQL_Context_1. As far as I can tell, nothing in the file refers to types from these. The same pattern of dead imports runs through many sibling files. I want to keep only what the code relies on: System.Drawing, ComponentModel and Windows.Forms, KMPRuntime.Attribute, UI, Database, Flow and Lang, and ZENRIVAN.Main_Program and Model. I am not touching the remaining lines, and there is no behavioural change.

The risk is extension methods or type names that resolve only through a removed namespace. Examples are a Utils helper or something from Stream pulled in by an unqualified name. A removed namespace can also be what settles an ambiguity between two same-named types. So the check is a full build of the project after pruning, plus a look for new ambiguity or missing-symbol errors across every edited file. There is no runtime behaviour to test beyond the build succeeding.